Each time a host reads the bitmap property of an analysis command, a fresh GDI bitmap handle is created and never released, so repeated reads leak GDI objects. Reading the property repeatedly should give the same handle and not keep using up GDI resources.

Right now the property returns 0 when _Bitmap is null. Otherwise it calls _Bitmap.GetHbitmap() and returns the result as an int. GetHbitmap allocates a new GDI object on every call, and nothing here ever deletes it. The host probably reads this property often, for example when toolbars or menus refresh, so the leak grows with every read. My fix is to keep the handle in a private field, _hBitmap. I create it lazily the first time the property is read with a non-null bitmap and return the cached value after that. I prefer this to deleting the handle after each read, because the caller probably keeps using the handle after the getter returns.

There are a few edge cases. If _Bitmap is replaced after the handle has been cached, the cache goes stale, so I still need to check whether _Bitmap is ever reassigned and invalidate the handle when it is. The cached handle is also never freed, and releasing it on dispose still needs a look. A test should read the property twice, check that both reads return the same nonzero value, and check that it still returns 0 when there is no bitmap.